The update builders for NameTedad and NameSharhRadifi build their SET clause with a null-coalescing fallback that can never take effect. The string.IsNullOrEmpty test before it already skips null and empty values. The redundant fallback makes readers wonder whether a null can get through, and it differs from how neighbouring columns such as NameArz are written. Please tidy these expressions in both update builders so they read consistently, with no change to the SQL produced.

Today each of these lines checks string.IsNullOrEmpty on the value. When that is true it appends nothing, so the column keeps its current value. Otherwise it appends ",[NameTedad]=N'...'" (or the NameSharhRadifi equivalent), with single quotes doubled. Inside that second branch the value is written as (NameTedad ?? "").Replace(...). The branch only runs when the value is non-null and non-empty, so the coalesce is dead code. It suggests a null case that cannot happen there. The neighbouring NameArz line already calls Replace directly after its own null check.

I am removing the coalesce and calling Replace on the value itself, in both places in this file and in the matching _query lines of the other builder. I am not touching the IsNullOrEmpty guard. The existing comments say that both null and "" leave the column unchanged. That behaviour is deliberate and differs from NameArz, which only skips null. Switching to a plain null check to match would change what an empty string does, so that is out of scope.

The edge cases stay the same. Null and "" still add nothing to the SQL. A value containing apostrophes still has each one doubled inside the N'' literal. A test should call the update builders with null, with "", and with a string containing a quote, and confirm the generated SQL is identical to the current output in each case.